The licence types are named evrefenLicense and evrefenLicenseProvider, in lower camel case. That breaks the .NET convention of Pascal case for type names. They should become EvrefenLicense and EvrefenLicenseProvider throughout, so the naming matches the rest of the Evrefen namespaces and code analysis stops flagging them.

Each plugin's Plugin class names its provider with a LicenseProvider attribute that points at evrefenLicenseProvider. Each keeps a private evrefenLicense field, and its constructor casts the result of LicenseManager.Validate to evrefenLicense. This Project plugin follows that pattern, and so do the Excel, Outlook, Access, Publisher and Office plugins. FolderCollection, AddinCollection and SecurityDatas in OffCommon.Data do the same, and they also take an evrefenLicense in their second constructor. The fix is a pure rename to EvrefenLicense and EvrefenLicenseProvider. It changes no behaviour: Validate still throws when no licence is granted.

I rename the types rather than add aliases, because two names for one type would only confuse readers. The type declarations probably need to change as well, along with any other place that uses the old names. Anything that loads them by string also needs a look, since the compiler won't catch those. The check afterwards is a clean build, and each plugin should still construct under a valid licence and fail without one.